The gladiator mission's event setup still calls its helpers by names that no longer say what they compute. One gives the size of the opening wave, one the number of times boost buffs stack, and two the on-screen texts for the next opponent and for victory. Nearby mission code is moving to descriptive names and a simpler message and wave-size API, and this mission has to follow so it still builds and reads clearly. Gameplay must stay the same: wave sizes, buff stacking, invincibility timing, the fail condition and the end messages all behave as before.

Today the mission wires its events to helpers named GladiatorWaveSize, GladiatorNextOpponentText, GladiatorBoostRepeatCount and GladiatorVictoryText. The first feeds NumEntitiesLogic on the opening ASpawnProceduralEntity. The second and fourth go to TTime triggers that fire after 6 seconds. The third is the repeat count for ARepeat, which stacks S_HPBoost20 and S_DamageDealtEnhance7_5 on every wave spawn. The later single-opponent spawn uses an inline lambda, e => 1, that takes an argument it never reads. The fail event wraps a TTGen over CIRManned entities that checks !e.IsDead.

These names describe the mission, not what each helper returns. The opening wave size is really a count of CIR players. The boost repeat count is really the current wave number, and that is why the stacked HP and damage scale with progress. So I am renaming the references to CountCirPlayers, GetWaveNumber, GetIncomingOpponentMessage and GetWinMessage. The comment above the boost event names the repeat source, so it changes too. The helper definitions probably need the same rename, and I still need to check them.

The other changes come from API moves elsewhere. NumEntitiesLogic now seems to take a delegate with no parameters, so e => 1 becomes () => 1. The wave-size helper then has to match that signature too. TTime gains an overload that takes a string, used in another mission for "Wave 1". I keep passing method groups here because these texts change at runtime. I still need to check that the message helpers return the type the remaining TTime overload expects, so the call doesn't bind to the wrong overload. The ATGen lambdas that set game.IsInvincible = false now rely on the new Entity.IsInvincible property, which removes every stack of the invulnerability buff. Order matters: invincibility is lifted only after the boosts and S_Gladiator are applied, and that stays as it is.

For the fail condition I am switching the predicate to e.Live == 1. This is the one change that could alter behaviour. I need to confirm that Live equals 1 exactly when the entity is not dead, with no in-between values such as respawning or other states. Otherwise the TInverse could fire "fail" too early, or never. The "respawn" and "nextWave" chain depends on this timing.

A test should pin down that the first wave spawns one enemy per CIR player. The lone opponent should still spawn alone. On the Nth wave the boost buffs should be applied N times. Wave entities should end up vulnerable. "fail" should fire only after every manned CIR ship is dead. Victory and next-opponent texts should show at the 6-second mark.